The import has three faults that all make valid data look missing. When a brand has no navigation tree, the later rows of that same brand are not handled correctly. Price-list codes arrive with trailing spaces, so existing price lists fail to match their names. Bundle codes that differ from stored article codes only in case or surrounding spaces are treated as unknown, and the bundle is discarded. I want brands, price lists and bundles recognised reliably, so that imports neither drop valid bundles nor mishandle existing price lists.

In the header loop, brand, tree and articles are reloaded only when `BrandName` is non-null and differs from the row's BRAND. When `NavigazioniTestate` gives no tree for the brand, the code does `continue`. `BrandName` is probably already set to the new brand earlier in that block. If so, every later row of the same brand skips the reload branch and runs against whatever `Albero` and articles were left behind. I will set `BrandName` to an empty string before the `continue`. It is still not null and no longer matches, so the next row goes back through the lookup. That re-queries for each row of a brand with no tree, but the brand can never be processed against stale state. A test should feed two rows of a brand that has no tree and check that neither is treated as belonging to an earlier brand.

For price lists, `listNames` takes `PRICELIST_CODE` exactly as it arrives. These values seem to be padded with trailing blanks, so comparing them against each `Listino` outside the zero lists can fail. An existing list could then be treated as absent. Trimming trailing spaces when building the list fixes the comparison. I trim only the end, because that is where the padding is. One edge case: a null code would now throw. I need to check whether the column can be null.

The comment says the keys of `articoli` are upper-cased article codes, but the bundle lookup uses `codicePacco` raw. So a bundle whose code is lower-case or has spaces is looked up under the wrong key, and `remove` gets set. I will normalise the lookup with Trim and ToUpper. The component-code lookups in the loop that follows probably need the same check. A test should use a mixed-case, padded bundle code and confirm the bundle is kept.